If the first caller that triggers the detection model load is cancelled partway through, for example while the model descriptor is being fetched, object detection stays off for the rest of the session. That cancellation says nothing about whether the model can be loaded. It should not count as the one load attempt, and a later caller should be able to start the load again. Real failures and an empty result should still be attempted only once.

Right now `DetectionModel` sets `_attempted = true` under `_load` before any await. If `store.GetModelAsync` or a later step throws `OperationCanceledException`, the exception propagates, but the flag is already set. Every later call sees `_attempted` and returns without a detector. The comment there says this outright: detection stays off for the rest of the session. Cancellation while waiting on the semaphore is already handled, because it throws before the flag is touched. Cancellation during the load is not.

I will move the flag assignment into the `finally` and skip it only on cancellation. I track that with a local that a dedicated `catch (OperationCanceledException)` sets before rethrowing. Setting the flag at the end of the `try` would not cover the return paths. Also, the existing catch that clears `_detector` and `_descriptor` on failure has to count as an attempt, so the `finally` covers every outcome in one place. The flag needs to become `volatile`. It is now written after awaits on whatever thread resumes, and the first check reads it without the lock. The doc comment and inline comments must be changed to match. Tests should check three things. A load cancelled mid-fetch is retried by the next call and can succeed. A descriptor that is null, or a load that fails, is not retried. Cancellation while waiting on the semaphore still leaves the flag unset.